The real-lobby test fixture waits for the lobby and game server on fixed local addresses and ports. When the configured addresses differ, it waits on the wrong endpoint and times out. It should wait wherever the client and game server are actually configured to connect.

Right now the fixture's StartServers waits for the lobby on one hardcoded address and port, 7100, and for the game server on port 7200. The client and the game server read these endpoints from configuration. For the lobby that is the client QA setting, with HOST and PORT. For the game server it is the general server info, under E_GAME_MODE_GAME. If either disagrees with the literals, the Pump waits run out even though the servers are healthy. In ServerRunTests, ServerInfoPort and ServerInfoIP already read those entries for their own tests, so I will reuse them rather than write a second parser.

They are private statics today, so I am making them internal. That lets the fixture call them without copying them or moving them into a shared helper. Only their visibility changes. The game server's port entry is an array keyed by server index, so the fixture asks for index "1". That is probably the first game server, but I need to confirm it matches what gets started. A test should show the fixture connecting when the configured ports are not the old defaults.